The scene-building code in the Host namespace has small readability problems. The Cash Shop page is held as a generic UIPage and then cast back to CashShopUIPage when it is built. A few throwaway locals exist only to be returned or assigned on the next line. The wanted outcome is tidier construction code that behaves exactly as before.

Right now the menu setup calls Page<CashShopUIPage>("Cash Shop") but stores the result in a variable typed as UIPage. A few lines later it has to cast it back with (CashShopUIPage)cash before handing it to BuildCashShop. The generic call already returns the concrete type, so I'll declare cash as CashShopUIPage and drop the cast. The rest of the block only needs UIPage members such as OpenDelay, and those remain available through the subclass. I prefer this to changing BuildCashShop to accept a UIPage, which would just move the cast inside. In the game-manager setup, the FlyingCarrot prefab goes into a local named carrot that is used once, to set gm._carrot. I'll assign the Make(...).AsPrefab() result straight to gm._carrot. The dust local stays, because it is still used to set destroyTime.

The Canvas helper in the companion file has the same pattern: a local that is returned on the next line. It gets the same inlining. None of this changes behaviour. The same objects are created in the same order with the same arguments, so the order in which GameObjects appear in the scene stays the same. There is nothing new to test. The existing scene-construction checks should still pass, and the project should still compile, which confirms the stronger type on cash fits everywhere it is used.